In the particle colour setup under ROUK.Visuals, the Gradient that drives each particle system's colour-over-lifetime is held in a local called `a`. That name says nothing about its purpose and makes the Dust and non-Dust branches harder to read. Other files in the same area are getting the same cleanup. The goal is a clearer name, with no change at all to how the particles look or behave.

The loop over particle systems takes each system's main and colorOverLifetime modules and creates a new Gradient named `a`. For "Dust" it sets a pale grey start colour at low alpha and gives `a` white colour keys with alpha fading from 1 to 0. Every other system gets DoubleMultiply on its renderer with 0.726f, a white start colour, and keys that hold alpha at 0.784 until halfway and then fade to 0. After the branches, the code enables the module and wraps `a` in a MinMaxGradient. The variable is used in three places, and a one-letter name hides that it is the lifetime gradient both branches share. I'm renaming it to `gradient`. That is more useful than something like `fade`, because the non-Dust branch also holds its alpha steady until halfway. It also matches the renames nearby: `source_clip` becomes `sourceAudio`, and `a` and `race` become `controller` and `pieces`.

This is purely a rename inside one method. The keys, the colour values, the branch on ps.name, and enabling col before assigning color all stay exactly as they are. So behaviour is identical. The only risk is missing one of the three uses, and the build would catch that. No new test is needed. If one is wanted, it would check that after setup, Dust and non-Dust systems end up with colorOverLifetime enabled and the same alpha keys as today.